Singleton access across the game scripts is verbose and uneven. Calls name the generic base explicitly, as in WelrinorSingleton<GiftManager>.Instance, even when the class itself exposes Instance. The result is noisy code and awkward rename or refactor work. Every call site should read the same way, through the concrete class's own Instance, with no change in behaviour.

In the gift UI, GiveGifts, AwardPendingGifts and the Give coroutine each reach the manager through WelrinorSingleton<GiftManager>.Instance, to read or append to pendingGifts and to call GiveGift. GiftManager derives from WelrinorSingleton<GiftManager>, so GiftManager.Instance resolves to the same inherited static member. Writing the short form changes only spelling, not which object is used. The pending-list handling stays exactly as it is: the awarding guard, taking item zero and removing it, the GIFT_GAP wait, and resetting awarding. I am choosing the inherited access over adding per-class wrapper properties, because wrappers would duplicate the base and could drift from it.

The same rewrite has to go through every call site, including those that use WelrinorSingletonSafe, such as SpriteLoader. For each one I still need to check that the class really derives from the matching base, so Instance and HasInstance keep their meaning. Tests have nothing new to pin down. A build, plus a check that gifts are still awarded one at a time, should be enough.